In the Create workspace, pressing Cancel restores the stored conversion, but the conversion view model does not fully switch over to it. It keeps listening to the discarded model, so edits to the restored conversion go unnoticed. Its coordinate systems, height conversion and validators still describe the discarded model. The tab and the transform workspace also stay on the old conversion, and old coordinates remain in place. After Cancel, everything should follow the restored conversion as if it had just been opened. It should not be marked as saveable, and its own changes should be tracked again.

Today the CoordinateConversion setter only acts when a different instance is assigned. It rebuilds _childOperators from the new model's operators, and that is all it does. The PropertyChanged and CoordinateOperators.CollectionChanged subscriptions are made once, in the constructor, and they stay on whichever model came first. The view models for the from and to coordinate systems, the height conversion view model and the validator view models are built from that first model too. When Cancel restores the stored conversion, the operator list is correct, but the view model still watches the discarded model and shows stale systems, height conversion and status. Nothing tells the owners that the underlying conversion has changed.

I want to keep the setter's shape and add a step that runs only when a non-null model replaces an existing one. When the old model is null this is the first assignment, which the constructor already handles, so I skip it. When the new value is null, nothing is rebuilt, as now. The new step unsubscribes both handlers from the replaced model, points GTransObject at the new one and subscribes to it. It then regenerates the coordinate system view models, resets the height conversion view model and rebuilds it through the HeightConversionVM property if a height conversion exists. It also regenerates the validators and re-runs InitializeStatus and CheckCorrectConversion.

The restored model is the stored state, so CanSave goes back to false. Next I raise a property-changed notification with an empty name so the bindings refresh, then fire ConversionChangedEvent. Recreating the whole view model is not an option, because the tab and the workspace hold on to this instance. Reusing it and announcing the swap keeps them valid. For CorrectConversion, CanSave, HeightConversionExpanded and the blanket refresh, I pass false as the second argument to OnPropertyChanged. These are bookkeeping or UI-state notifications, and the flag probably keeps them from counting as edits to the conversion. I still need to check how the base class treats it.

The owners have to react to the event. The tab subscribes to ConversionChangedEvent when its view model is set, and it calls InitNewConversion when its conversion no longer matches. The transform workspace's handler, when the conversion differs, clears the coordinates, adopts the new conversion and refreshes before it updates. A test should check several things after Cancel. Edits to the restored model must reach DomainModelPropertyChanged, and edits to the discarded one must not. The event should be raised, CanSave should be false, and the system, height and validator view models should refer to the restored model. The tab and the workspace should show the restored conversion with the coordinates cleared.